Search results can be lost or corrupted, because the progress handler appends each device's results while the drain method may be merging and clearing the same collection on another thread. Results should be handed over completely and consistently, whatever the timing of the two paths.

The drain method already locks on `equipmentResultCollectionList` while it reads and merges results, and for ID 0 it merges results from every device. Its comment admits that the progress handler adds results without that lock. So the handler's `Add` of `e.SearchResultDataList` into `equipmentResultCollectionList[equipmentId]` can run at the same moment as the drain. If the drain then clears the lists, which it probably does, this can corrupt a collection or silently drop a batch of results. The fix is to take the same lock around the `Add`. Using the same monitor object as the drain is what makes the two paths mutually exclusive. A separate lock per device would not protect the ID 0 merge across all devices.

The assignment to `equipmentSearchStatusList` stays outside the lock. I leave it alone here, though it may deserve its own look. The drain's comment then needs to say that adds happen under the same lock.

A test should fire progress events from one thread while draining repeatedly from another. It should then check that every added result shows up exactly once across all the drains.